Clicking a hotspot in the map's search list sometimes opens the bubble for the wrong hotspot. This happens when some hotspots are left out of the list, for example because they are too far from the map focus. The list view also leaks graphics resources. Every refresh makes new ball images and blank cell images, and every switch of the search box between prompt and normal text makes a new font. None of these are ever freed. Clicking any row of a hotspot should open that hotspot's bubble, and the view should stop leaking as it is used.

When the list is built, the code walks the overlay items. It stops once the grid holds 200 rows. It skips any item whose scaled distance from `mapControl.MapFocus` is more than 100. Each item that is kept adds two rows: a name row with a ball image and the distance, and an address row with a blank 1×1 bitmap. The click handler then takes `mapControl.OverlayItems[e.RowIndex / 2]`. That only works if no item was ever skipped. Once one far item is passed over, every later row points at the wrong item.

The simplest fix that cannot drift is to store the item on each row through `Tag`, on both the name row and the address row. The click handler then reads the item back from the row it was given. I could keep a side list of the items that were shown, but that is a second structure to keep in step with the rows. The tag moves with the row, so it stays correct whatever the filter and the cap let through.

For the images, each read of `Properties.Resources.free_ball` or `dravinia_ball` probably returns a new bitmap. Clearing the rows does not free a row's image. I will load each image once into a readonly field: a free ball, a Dravinia ball and one shared blank bitmap. Every row points at one of these, so nothing builds up across refreshes. The `SearchBoxPromptMode` setter builds a new `Font` from the current one in both branches. I will keep a reference to the old font and dispose it once the new one is set. One case still needs a look: if the box's first font comes from its parent rather than its own property, disposing it could affect other controls.

A test should put a far-away item ahead of near ones, click both rows of a later entry, and check that `HotspotBubble` is that entry. It should also refresh the list and toggle prompt mode many times and confirm that the GDI handle count stays flat. Other parts of the project get the same kind of cleanup, such as icons, timers and registry keys, but those are separate from this view.